The section type names used to build double-angle profiles are being renamed across the project. The double-angle profile presenter still asks the factory for the old type. Picking a section name or switching catalog must keep producing a correct double-angle start profile under the new naming.

The presenter builds a new start profile in two places. One is when the user picks a section name: it uses vco.SName. The other is when the catalog changes: it takes snames[0] of the new catalog. Both call SteelProfileFactory.Create with STYPE._2L and cast the result to SteelProfileL2. The section type enum is being reworked alongside the hanger construction types, and the double-angle rolled member now goes by L2ROLLED. I point both calls at that member. I don't keep a _2L alias, because that would leave two names for one profile kind, which is exactly what the renaming is meant to remove.

The risk is quiet, not a build error. The `as SteelProfileL2` cast gives null if the factory maps L2ROLLED to some other profile class. The code right after the cast uses the profile, so I still need to check the factory's mapping for the new member. A test should cover both paths. Selecting a section name should yield a non-null SteelProfileL2 as ProfileStart. Changing the catalog should do the same, built from the first name of the new catalog.